When a download finishes, the library view still shows the game as not installed. It stays that way until the user refreshes by hand or navigates around. The shell should pick up a finished download on its own, so the newly installed game appears as installed right away. This matters most for resumed downloads.

Today the MainViewModel constructor subscribes to `_downloads.Items.CollectionChanged` and to each item's `PropertyChanged`. Those handlers track the download list and per-item state. Nothing ties a completed download back to the library snapshot, so `Snapshot` keeps stale install status until something else calls `RefreshAsync`. The downloads service raises a `DownloadCompleted` event, which is exactly the signal I need. I'll hook it in the constructor next to the other subscriptions and trigger a refresh. Inferring completion inside `OnDownloadChanged` from property changes would be fussier.

The event probably fires on a background thread where the download ran. Because of that I'll marshal with `Dispatcher.UIThread.Post` and fire-and-forget `RefreshAsync`, which keeps the UI-bound snapshot update on the UI thread. The test should resume a download, await its completion, and then poll until `host.Shell.Snapshot` is populated. It should then assert that the Celeste entry reports `IsInstalled`. Polling is needed because the refresh is posted asynchronously rather than awaited.